When I change the subtitle sync offset while a subtitle line is on screen, the old text can stay over the video even though the new offset means no line belongs at that moment. After any sync, the display should match the new timing right away.

In subSyncPanel_SyncEvent I store the new syncOffset and reset subLine to -1, which the field comment defines as "no line shown". The subtitle timer then probably compares the index of the line due at the shifted time with subLine and redraws only when they differ. If the new offset puts playback in a gap, the due index is also -1. The timer sees no change and never clears the stale line. In the test case, a +2 s offset at 5 s should show nothing, while "one" was up before.

Rather than force a redraw inside the sync handler, I want a sentinel that no real index can match. I will use -2, meaning "show the line anew on the next tick", and document it in the comment beside -1. The tick code still needs a look to confirm that a mismatch, including the case where the due index is -1, really clears or replaces the text. A test should pause playback, apply an offset that lands in a gap and check that nothing shows. It should then pick a later line and check that it appears immediately.